Pausing a DMX-only button (a lighting cue with no audio file) from the active media list does not pause it, and clicking pause again does not resume it. Operators need lighting-only cues to pause and resume like ordinary media buttons, independent of whatever audio is playing.

Right now PauseMediaButton sends every button to the media service. It calls _mediaService.Pause() when the button is the current media, and otherwise it calls PauseForReplacement. ResumePausedButton always makes the button the current media through UpdateCurrentMedia and then calls _mediaService.Resume(). A DMX-only button is never the current media, so it probably takes the PauseForReplacement path. That path and the resume path are built for audio. They can either do nothing useful for a lights cue or disturb the audio that is really playing.

The simplest fix is to branch on button.IsDmxOnly in both methods and flip button.IsPaused directly. On resume I still keep the existing guard first, so a button that isn't paused, or whose Execution cannot resume, still returns false. I leave the audio path as it is. I'm assuming the DMX timeline playback already reacts to IsPaused. That still needs a check, because otherwise the lights keep running while the button only shows as paused. A test should play the DMX-only button by its shortcut and execute PauseActiveMediaCommand twice on the single active item. It should assert that IsPaused goes true and then false.